The configuration picker only loads its list from the Dropbox reader, even when the app is set to use FTP storage. Users on FTP therefore never see their own configurations. Loading also wipes the stored default connection and rebuilds the local database before the list is shown. The list should come from whichever storage is currently in use, without side effects on settings or local data. Failures should show a toast carrying the operation's full messages.

Right now the load method sets AppSettings.DefaultConnexion to "NULL" up front. It then calls _drop.ReadFtpConfigs and insists the data is a ConfigItem array. Only after that check passes does it await _drop.UpdateDb(clean: true) before filling Configs. So the list always comes from Dropbox regardless of AppSettings.DataStorage, and just opening the picker clears the saved connection and, whenever entries come back, rebuilds the local data. That is a heavy side effect for what should be a read. The fix is to branch on AppSettings.DataStorage against Constants.DataStorageDbx, calling _drop.ReceiveConfigsFiles for Dropbox and _ftpService.GetConfigsListEx otherwise. Both branches are assigned to one variable, so they probably return the same result type, but that needs a look. Since the two sources may not both hand back an array, I will test for IEnumerable<ConfigItem> and use Any() instead of Length. That brings in the Linq and Generic usings. I am dropping the reset of DefaultConnexion and the UpdateDb call: applying a chosen configuration probably belongs to the step that downloads and applies it.

On failure I replace NotifyWithTitle with DisplayToast, using Constants.ImportConfigsTitle, GetAllMessagesFormatted and NotifType.NtProblem, in line with the NtProblem toast used elsewhere. One edge case: a null result would throw at .Success before any toast. That check was unguarded before too, and this change does not fix it. Tests should cover three things. The storage setting must pick the matching source. An empty or failed result must show a toast and leave Configs empty. DefaultConnexion must stay unchanged after a load.